When GetReport fails, the shared database connection is left holding the failed call's user table and open transaction. Every later call on that connection then runs inside the broken state, so one bad report request can spoil the rest of the session. A failed report should leave the connection clean for the next call. Separately, the NS data tier's save and named-transaction operations should be reachable through the NS data-tier interface that the business tier is written against.

Today GetReport's catch block only builds a CyviLio.Obj describing the error and throws it. The normal path drops the user table and commits; the context comment notes that DropUserTable ignores SqlException, so a missing user table does not stop the commit. On failure, though, nothing is undone. Because the connection is shared, the next caller probably finds a transaction still open and a stale user table in place.

I will have the catch block do the cleanup itself before it rethrows. It calls DropUserTable(theTransaction) first and then theTransaction.Rollback(). The drop comes first because it uses the transaction. Since DropUserTable swallows SqlException, a failure that happens before the user table exists does not get in the way of the rollback. The rollback itself could still throw if the transaction is already dead, for example on a broken connection, and that would hide the original error. I accept this for now but note it as something to watch. I keep the throw of theLSEx unchanged so callers still see the same error.

The other part of the work is wiring NSDataLogic to INSDataLogic. SaveDataSet, BeginTransaction and CommitTransaction each gain an Implements clause. The class declaration probably also needs Implements INSDataLogic, and the other members the interface lists (the Find methods, LogAction, RunStoredProcedure and the rest) need matching clauses; I still need to check each of those. A test should make GetReport fail on purpose, then run the Get_MenuSet request on the same shared NSDataLogic and check that it returns rows.